Decryption accepts authentication tags of any shorter length, and an empty tag matches whatever tag is computed. Truncated tags should be accepted only down to 12 bytes, as SP 800-38D allows, with anything shorter rejected like any other bad tag.

Right now the check builds expectedTag, XORs in the GHash output, and compares only the first tag.Length bytes with FixedTimeEquals. Because the span length is taken from the caller's tag, a 4-byte tag needs only 4 matching bytes. A zero-length tag compares two empty spans, which always succeeds, so the message is decrypted without any tag being checked. The comment in place describes this as intended, but it does not fit the usual GCM rules.

I'll keep the prefix comparison so that 12 to 16 byte truncated tags still work. I'll add a length test that runs before FixedTimeEquals and short-circuits when tag.Length is below 12. That case throws the same CryptographicException with core.crypto.badTag, so callers see one failure path. The comment needs rewriting to match. Tests should cover these cases: empty and 11-byte tags are rejected even when their bytes are a correct prefix. A correct 12-byte prefix and a full 16-byte tag are accepted. A 12-byte tag with one flipped byte is rejected.